A body cell that spans several columns is sized as if every spanned column were on screen. When one of those columns is hidden, the text runs past the visible columns it really covers. Its width should take in only the visible spanned columns, so clipping and the ellipsis fall in the right place.

Today, as far as I can tell, the width of a cell with a column span is built by adding the widths of every column from its start through the span count. That adds in columns that are not laid out, probably ones built with the visibility argument set to false, like the middle column of the test case. So a cell spanning A, a hidden B and C gets 150 of space instead of 100. Its text then draws wider than the visible area it sits over, and the ellipsis comes too late. The fix belongs where the span is summed. I want the sum to skip hidden columns rather than shrink the span count, because the span still counts positions in the data and the left-spanned empty cells fill those positions. I still need to check that the spanned cells that follow are skipped the same way when a hidden column sits among them.

The test should pin this down with three 50-wide columns, the middle one hidden, and a text spanning all three that is too long for two. It should turn off ResizeColumnsToFillContainer so the fixed widths hold. The assertion is the painted text call. It should start at x 4, be 88 wide (the two visible columns less padding, probably) and be clipped to "a text too long…". If the hidden column were counted, the width would be larger and the string longer.